The start screen builds the local paths of its support content (the area 1 HTML page, the area 2 HTML page and the area 2 Flash movie) by gluing folder and file names together with hard-coded backslashes. That only works where the backslash is the path separator. On other platforms the paths point nowhere, so the localized page is never found and the content is not shown. The paths should be built correctly for the platform the tool runs on. The language-specific file, and the English fallback when it is missing, should keep being chosen as today.

Today each support-content property concatenates its parts with "\\". SupportContentRootArea1 is SupportContentContentRoot plus area1 and html, and SupportContentRootArea2 is the root plus area2. The three URL properties then append a file name, after a subfolder for the two area 2 ones, whose suffix comes from ResourceHelper.ResourcePackage.CurrentCulture.TwoLetterISOLanguageName. They check File.Exists on that candidate and otherwise return the English variant. Where the separator is not a backslash, the whole string becomes one odd file name. File.Exists is then false, and even the English fallback does not resolve.

The fix is to build every one of these paths with Path.Combine, which uses the platform separator. File.Exists and the fallback logic stay unchanged. I could switch to Path.DirectorySeparatorChar in the existing concatenation, but that keeps the manual joining and is easy to get wrong again. Path.Combine also reads closer to the intent of each property. The language-dependent file name itself is still built by string concatenation, because it is a single segment and must not be split. Only the joins between folders change.

One edge case is Path.Combine's behaviour when a later argument is rooted. None of the segments here are rooted: they are literals or a two-letter code plus an extension, so nothing discards the root. The root property may carry a trailing separator, and Path.Combine copes with that where the old concatenation would have doubled it. Other places in the services that build paths with backslashes probably need the same treatment, and I still need to look through them.

A test should run the start screen twice against a local content server with the culture set to "de". The second start installs what the first downloaded. The test should then check three things. Area1Url and Area2Url should end in the platform-combined de file names. Area2FlashUrl should fall back to the en movie, since no de movie exists. All three files should actually exist. Comparing against a Path.Combine of the expected tail keeps the test independent of the separator, so it proves the paths resolve on whatever platform runs it.